The Level1 partial class is noisy to read. Calls to create and destroy effect objects spell out the full `UnityEngine.Object` qualifier even though the class is a MonoBehaviour. Panel and image toggles pass their flag as a named `value:` argument. Sibling parts of the class likewise write `UnityEngine.Random.Range` in full. I want these calls in the plain form Unity code normally uses, so the class is easier to scan and consistent across its partial files. Runtime behaviour must not change: the same objects spawn, the same delays apply, and the same panels switch on and off.

Today the spark coroutine instantiates `sparkEfePrefab`, waits 2 seconds, then destroys both the passed-in `go` and the spawned effect. `LathosLexiEfe` destroys `go` after 1 second. The gem coroutine spawns `gemWinPrefb` and removes it after 1.5 seconds. Every one of those calls goes through `UnityEngine.Object.Instantiate` or `UnityEngine.Object.Destroy`. The small toggles (`AnixeFBPanel`, `KlisesFBPanel`, `MegaloPaneOn/Off`, `MegalImageOn`, `MegalhImageOff`) call `SetActive(value: true/false)`. None of this is wrong, only verbose. Level1 derives from MonoBehaviour, which inherits from `UnityEngine.Object`, so unqualified `Instantiate` and `Destroy` bind to the same inherited static methods. `SetActive` takes a single bool, so naming the parameter adds nothing.

I'll drop the qualifiers and the named arguments and keep every call otherwise identical. That means the same prefabs, the same targets and the same `WaitForSeconds` values of 2, 1 and 1.5. I'm not reorganising the coroutines or merging the on/off pairs into a single parameterised method. Those would be behavioural or API changes, and the on/off methods are probably wired to UI buttons by name. This is a readability pass only.

The one real risk is name resolution. In the other partial files `UnityEngine.Random.Range(0, 9)` becomes `Random.Range(0, 9)`. If any of those files has `using System;`, `Random` becomes ambiguous with `System.Random`, so I need to look at their using directives before relying on the short form. The unqualified `Instantiate`/`Destroy` calls here don't hit that problem, because they resolve through the base class rather than a type name. The bounds and the comment about the exclusive upper bound stay correct, since the call is unchanged. To verify, everything must compile, since an ambiguous `Random` would fail the build rather than raise a warning. A play check should confirm that the spark and gem effects still vanish after their delays and that each toggle shows and hides the same objects.